The polymorphic JSON converters in the SignalR proxy load the incoming value with JToken.Load but keep it in a local named jObject. That name claims it is a JObject when it can be any token, which misleads readers. Rename the local in each converter so it states what the value really is, with no change in behaviour.

In ReadJson, the value read from the reader is stored in a local called jObject, but it is typed as whatever JToken.Load returns. The converter then indexes it by _idTokenName to find the discriminator. If it is missing, it throws. After the instance is created, it calls CreateReader on the token to drive serializer.Populate. The name suggests someone already checked that the input is an object, and no such check exists. A reader could wrongly assume that non-object input has been ruled out.

I could change the load to JObject.Load so the name becomes true. That would change which inputs fail and what exception they raise, so I'm keeping this to a rename to token in all three places. The other converter, which keys on _classNameTokenName, has the same pattern and gets the same rename. Behaviour should stay identical, so the existing converter tests should pass unchanged. If anything, a test could pin down the missing-Id message so it stays the same.